The process-launching code is hard to read in two places. The lock-guarded flag that the Exited handler sets, and that the launch routine polls, is named as if it sets an exit code, but it only records that the child process has exited. The usage text "\r\nUsage: MEProc.exe [-enable|-disable]" is also typed out again in every argument-error message, so the copies can drift apart. Please make the flag's name say what it means and have all error messages share one usage text. Console output, return codes and waiting behaviour must stay exactly as they are.

The launch routine resets a bool behind `objLock` to false. It then starts a `Process` with `Process_Exited` attached to `Exited` and sleeps in 150 ms steps until the handler sets the flag to true. Only after that does it read `ExitCode`. The field `m_bSetProcessExitCode` and its property `SetProcessExitCode` read like an instruction to set an exit code, or a switch that controls whether one is set. In fact the bool just means "the process has exited." The comments around it already speak of waiting until the handler has set the flag. I'm renaming the field to `m_bProcessExited` and the property to `ProcessExited` so that `while(ProcessExited == false)` reads naturally. The locking stays untouched: the getter and setter still take `objLock`, and the reset before each start stays, so an earlier agent's exit still cannot end a new wait early.

The argument parser prints the same usage suffix in four places: the null-args case, the wrong-count case, the invalid-argument case and the final no-argument branch. The class probably already has a `USAGE` constant for this, and I want one source for the text. Before pointing all four messages at it, I need to check that it holds exactly "\r\nUsage: MEProc.exe [-enable|-disable]", including the leading "\r\n". Otherwise the console output would change, for example by gluing the usage onto the error line. If the constant isn't defined with that value, it has to be fixed first.

I'm not touching `objLock`, the polling interval or the return codes -1, -2 and -3 in this pass. Mixing behaviour changes into a rename would make the review harder. Since the flag is private, the rename should have no effect outside this class. I'll still search the project for any leftover references to the old name, in code or in comments.

Tests should pin down the exact stdout text and return value for each invalid input: null args, more than one argument, an unrecognised argument and the fall-through branch. They should also confirm that launching a short-lived child still returns once the Exited handler has run, and that the child's exit code comes through.